The routine that draws 3D object models with labels uses local variable names that describe the wrong things. The value read for each object is its pose, but the name says it is a centre of mass. The model centre is read untransformed, but its name says it has been transformed. The single label string for one object has a name that suggests a collection of rows. Anyone following the centre-projection and label-placement code is misled. The names should match what each value holds, and the drawing behaviour must stay exactly the same.

Inside the per-object loop, hv_CenterOfMass is filled with a seven-element slice of hv_Poses and passed straight to PoseToHomMat3d, so it holds a pose. hv_CenterOfMassTransformed is filled by GetObjectModel3dParams with "center". The comment beside that call says this centre is in model coordinates, and it is moved by the pose only later, through AffineTransPoint3d into hv_X, hv_Y and hv_Z. So the "Transformed" name is wrong, and "CenterOfMass" is also wrong because the parameter read is "center". hv_LabelsRows holds hv_Labels.TupleSelect(hv_I), which is one label for one object. It is checked against the empty string, split at "\n" and passed to disp_message.

Nothing here is computed wrongly. The names are misleading, and that is the problem, because the next person to change the label centring or the projection will reason from them. I choose names for what each value holds: the pose, the centre and the label. I considered the other fix the names suggest, which is to make the code match them. I could store the transformed point back into the "transformed" variable, or read a real centre of mass. Both would change behaviour or add work for no gain, because X, Y and Z already carry the transformed point, and the "center" parameter is what the projection needs.

These are locals of one method, so the rename stays inside it. Each old name appears in several places. There is the declaration at the top. There are the Dispose calls before each reassignment inside the loop. There are the uses in PoseToHomMat3d, AffineTransPoint3d, TupleNotEqual, TupleSplit and disp_message. There are also two cleanup sequences near the end of the method, probably one for normal exit and one for an exception path, and each of them disposes every local. I have to change all of these together. If I miss a Dispose in either cleanup block, the code does not compile, which is a useful check. hv_RotationCenter_COPY_INP_TMP and the other locals keep their names.

I also need to watch for collisions. The new single-label name must not clash with the hv_Labels parameter, and it differs by the trailing "s", which is fine. hv_LabelWidths and hv_LabelHeights describe measured widths and heights and are not misnamed, so I leave them alone.

The disposal pattern has to stay identical. Each HTuple is still disposed before it is reassigned, the HDevDisposeHelper scopes stay where they are, and each renamed variable is still disposed exactly once in each cleanup path. The behaviour of the label path stays the same. An empty label is skipped, a multi-line label is split at "\n", and the block is centred on the projected row and column and then shifted by the global display offset.

A test only needs to confirm that behaviour is unchanged. Draw a few models with known poses and labels, including an empty label and a multi-line one, and check that each label appears centred at the projected model centre plus the display offset. Check that the empty label draws nothing, and that repeated calls leak no tuples. The build itself confirms that every reference to the old names has been replaced.